When the reported image width or height is missing, zero or infinite, the facsimile picture is scaled to a broken size instead of keeping a usable one. Each such side should fall back to the loaded image's own size. Separately, when the facsimile upload fails, the loading overlay stays on screen over the reopened UI. It should be dismissed so the user can retry.

Right now the texture is scaled with ScaleTexture(tex2d, (int)data.width, (int)data.height), taking the reported size as-is. Earlier in the method texWidth and texHeight are computed with a fallback, but the scale call ignores that. A zero, negative or infinite reported dimension is cast straight to int, producing a zero or nonsensical target size. I'll scale each side independently. When data.width is greater than zero and not infinite, I use texWidth, which probably already holds the usable reported width. Otherwise I use tex2d.width, the size of the image actually loaded from bytes. Height gets the same treatment. Because the check is "> 0", a NaN also fails it and falls back to the loaded size, so NaN needs no separate check. I prefer the loaded image's own size over always trusting texWidth, since that is the one value guaranteed to match real pixels.

For the upload callback, both failure branches show the toast, clear the picture via fnSetFasimilePicture(null) and call UIBaseManger.Instance.Open(). Neither closes the loading panel, so I add ZFTools.CloseLoadingPanel() before reopening in each. A test should pin down four cases: a zero or infinite width keeps tex2d.width, a valid width uses texWidth, and a failed upload leaves no loading panel open.